The shared test harness that starts the program, opens returns, types into fields, clicks the toolbar and answers dialogs is called JobTests1. The name says nothing about what the class does and reads like a numbered leftover next to JobTests2. Screen tests across the suite lean on it heavily, so every call site is harder to read than it needs to be. I want the class to carry a name that says it drives whole tax-return jobs, and every test and doc comment that refers to it to follow. The tests should behave exactly as they do now.

Today ScreenInputTests, like several sibling classes such as FineusMainScreenTests, goes through JobTests1 for almost everything. Dispose creates a new JobTests1 and disposes it to tear the program down. Open calls JobTests1.Start("Pelias"), wraps UIControler.CreateOrOpenDocument in JobTests1.WithDialogs and takes the subject from JobTests1.Subject. The individual tests use JobTests1.Get to find named controls, Field, Type, Key, Tab, Settle and Activate to act as the user would, and WithDialogs to answer the questions that pop up. The helper is central to these tests, and its name is the weakest part of them.

The problem is only the name. JobTests1 is a numbered, generic label, and it sits beside JobTests2, which this file still uses for AllControls in Option. A reader sees two near-identical names and has to open both to learn which one drives a return from start to finish. Since what the class does is start the program and run a return through its screens, I am renaming it ReturnJobTests. That says what it covers and separates it clearly from JobTests2.

One option is to add a second name that points at the old class, or to add an alias at the top of each test file. I am not doing either. Two names for one harness is worse than one bad name, and a using alias would keep JobTests1 alive in the definition. A straight rename is mechanical: the compiler finds every code reference that I miss, and behaviour cannot change because only identifiers move. JobTests2 stays as it is. Renaming it is a separate decision, and mixing it in would make this change harder to review.

The one place the compiler cannot help is prose. The summary of ScreenInputTests names JobTests1.TypedValuesAreCalculatedIntoTheComputedFields as the home of the typed-amount tests, and FineusMainScreenTests says its screens start "as JobTests1 starts it". Those are plain text, not cref references, so a stale name would build without complaint and mislead the next reader. I have to search the whole test project for the string JobTests1, not just rely on build errors. The same goes for any other comments, test names or helper text that mention it.

The wider scope also needs care. The class definition and its file must be renamed. Every test class that disposes through it, including the Pelias and attachment screen tests that call Send, Press, Key and Tab, must follow. Anything that reflects on the type name, such as a test-collection attribute or a filter in a run script, probably needs updating too, and I still need to check for that. Calls like Get<ToolStripButton>, Get<SilGrid> and Get<ListView> change only their receiver, so their generic arguments and control names such as tsbtnSave and lvErrors stay the same.

There is no new behaviour to test. The check is that the test project builds and that the same set of tests passes as before, with names and counts unchanged except for tests that live in the renamed class, which will now appear under the new class name. A final search for JobTests1 that returns nothing, outside history, confirms the rename is complete, including the doc comments.